In the lab assignments grid, the calibration dropdown for a record can show the wrong instrument's calibrations. When two records share a chem code but belong to different instruments, both cells get the list built for whichever record was set up first. Users then see and may pick calibrations that do not belong to their instrument. Each record's calibration list should show only the calibrations for its own instrument and chem code. Separately, choosing a calibration whose curve flag is empty in the database should be treated as "not a curve" instead of failing.

Today InitializeGridLookupEdits builds one repository lookup per item. It copies the template rilueCalibrations and fills its DataSource from LookupList_InstrumentCalibrationsByAnalyte using both InstrumentName and ChemCode. The editor's name, however, comes from GetLookupEditName(ChemCode) alone, giving "rilue" plus the chem code. Two items with the same chem code on different instruments therefore produce editors with the same name. The custom row cell edit handler looks the editor up by that name in vGridControlMain.RepositoryItems, so the first match wins. The method's own comment admits that records with the same chem code share the first editor found. So the data is filtered per instrument, but the way editors are found throws that filtering away.

The fix is to put the instrument into the key. GetLookupEditName takes InstrumentName and ChemCode and joins them with a separator, "rilue{InstrumentName}|{ChemCode}". Without a separator, instrument "A1" with code "23" and instrument "A" with code "123" would give the same name. I could instead keep a dictionary from (instrument, chem code) to the editor, but the existing lookup paths match on Name through the repository collection, and GetLookupItemByName is used elsewhere. Keeping the name-based scheme and fixing only the key changes the least.

Every place that builds a name must pass the instrument too. That covers the initializer, the custom row cell edit handler, and the loop that checks whether a calibration ID exists in each record's lookup. At read time I get the instrument from vGridControlMain.GetCellValue(this.rowInstrumentName, ...) through Convert.ToString, so a null cell becomes an empty string instead of throwing. I should still check that rowInstrumentName exists and holds the same text as item.InstrumentName used at build time. Otherwise names won't match, the handler assigns nothing, and the ID-existence loop clears the calibration. In the selection handler, selectedRow["IsCalibrationCurve"] can be DBNull.Value, which passes the null check, so the cast to bool would throw. I also test against DBNull so a missing value counts as not a curve, as the comment there already says.

A test should set up two records with the same chem code on different instruments, each with its own calibrations. It should confirm that each record's cell uses an editor listing only its own instrument's calibrations. It should also confirm that the ID-existence pass keeps a valid calibration on the second instrument instead of clearing it. One more case should pick a calibration whose curve flag is null and expect no exception and IsCurveValue false.